The repositories return ResponseType objects whose StatusCode is set from bare numbers such as 200 and 404. In the printer preferences repository, the create/update and fetch paths do this too. Bare numbers are easy to mistype and hard to search for. I want these status codes written as the framework's named HTTP status constants, matching the other repositories, with no change to what the API returns.

The printer preferences repository returns bare integers. The update branch and the create branch both return 200, with the saved entity as Data. The fetch returns 404 when no row matches the id and 200 with the entity when one does. Other repositories, such as SearchCaseRepo, DownloadRepo and AdminRoleRepo, are moving to StatusCodes.Status200OK, Status404NotFound and Status500InternalServerError from Microsoft.AspNetCore.Http. This file should match them so the codes read the same across the data layer. I am not adding a StatusCode enum or new constants of my own, because the framework's StatusCodes class already gives integer constants that fit straight into ResponseType.StatusCode.

The values stay identical, so behaviour does not change. Create and update still both return 200, and callers still tell them apart only by title. The titles and Data stay as they are. I need to check that Microsoft.AspNetCore.Http is in scope here, as some of the other files need a new using for it. The catch blocks in this file probably need the same treatment and still need a look. Any test should pin that the responses still carry 200 on create, update and fetch, and 404 for a missing id, with the same titles.